The in-flight guard in the device token sending code is named `_settingToken`, but what it actually tracks is whether a token send to the server is in progress. Rename it so that readers understand it as a sending guard. Behaviour must not change.

In DeviceTokenService, DoSendDeviceTokenCommandAsync returns early if the flag is set. It then reads "DeviceToken" from ISettings and returns if the value is empty. Otherwise it sets the flag, makes the request, and clears the flag in a finally block so that a throwing send does not block later ones. The other class in Telralia.Core has the same logic, and it also exposes the flag through the public SendingDeviceToken property. That property's name and the field's name disagree. The flag never guards "setting" a token. It guards posting one, so `_sendingToken` fits the property and the comments.

I'm renaming the private field only, in both classes. I'm keeping SendingDeviceToken as it is because callers probably bind to it. I'll rename every read and write, including the finally reset, and leave the early-return order and the reset in finally unchanged. This is a pure rename, so existing tests should pass unchanged. A useful test would check that a second call made during an in-flight send is dropped, and that a send which throws still lets the next send go through.